The widest-filter theory contains two cases that contradict its own summary: rights that include "All" are expected to resolve to User (with "MyOffices") or to MainOffice (with "Office"). The test should only assert combinations whose outcome is clearly "the widest filter the rights allow."

The theory CountsTheFilesOfTheWidestFilterTheUsersRightsAllow says the host's IAppServices answers the widest filter from the user's scanning rights. Most of its InlineData rows fit that: no rights gives User, "Office" gives MainOffice, adding "MyOffices" gives MyOffices, and all three give Any with 4 files. Two rows don't fit. "MyOffices" plus "All" expects User with 1 file, and "Office" plus "All" expects MainOffice with 2. These rows treat rights as a strict ladder, where a missing lower right cancels the higher ones. Read at face value, the summary says "All" should widen the filter instead. So the rows pin down behaviour the summary contradicts, and what gapped combinations should do is not settled.

I considered rewriting those rows to expect Any. That would assert a rule the production code probably doesn't follow, and this test file is the only thing changing. So I'm dropping the two gapped combinations. The theory keeps the four cumulative cases, which together cover every filter from User to Any. How non-cumulative rights should behave can get its own test once that rule is decided.